The SNTP client's timing is off. The transmit timestamp it sends can be wrong: the whole-seconds part often runs a second ahead, and the fractional part does not match the milliseconds it is meant to encode. The midnight date correction around UTC also depends on a bare `Timer` reference that does not reliably mean the seconds-since-midnight clock. The offset event should show milliseconds with one decimal place, and it does not. The client should send a correct timestamp and report the offset properly, because the best-server choice and the clock update both depend on these values.

Building the transmit timestamp in `NTPData` has two arithmetic problems. The seconds part adds `(timeGetTime + MSTime) / 1000` to `TimestampI`. In VB `/` always gives a Double, and assigning it back to `TimestampI` rounds instead of truncating. Any millisecond count over 500 therefore carries into the next second. The fraction is computed separately from the leftover milliseconds, so a rounded-up second puts the whole timestamp a full second ahead. Switching to integer division `\` truncates, so seconds and fraction split the same instant. The fraction line has its own bug. `x Mod 1000 * (2 ^ 32 / 1000)` looks like the remainder scaled to 2^32, but in VB `*` binds tighter than `Mod`. The code actually takes `x Mod (1000 * 4294967.296)`. Parenthesising the `Mod` gives the intended scaling. The existing shift by 2^32 before `CInt` still covers values above Int32 max after the fix, because the scaled remainder stays below 2^32.

The day correction for positive and negative time zones compares `Timer` against `3600 * _TimeZone`. The comments say this is meant to be VB's seconds since local midnight. A bare `Timer` in a class is fragile, because the project also uses the timer types in `System.Timers`, and the name can bind to something other than the `DateAndTime` property. I'll qualify every use as `DateAndTime.Timer`. That covers the transmit path and the `LoclRecvTime` path. Rewriting the correction around UTC `DateTime` would be cleaner, but it changes more behaviour than this fix needs. The current conditions stay exactly as they are, including the `Math.Abs(_TimeZone) <> 1` clause.

For `SetLocalClockOffset`, the code converts the Single to text before it calls `Format`. The format then receives a String instead of a number, so "###0.0" is probably not applied as a number pattern. Passing the Single directly lets `Format` round it to one decimal before " ms" is added. Subscribers in the module shown only store the string and pass it on to the main window. The window's display should still be checked once the text changes.

For tests, I'd fix `timeGetTime + MSTime` at values such as 1499 and 1500. The seconds added should be 1 in both cases, and the fraction should be about 0.499 and 0.5 of 2^32. A remainder of 999 should still fit after the Int32 shift. An offset of 0.01234 s should display as "12.3 ms". The midnight branches need checks with a positive zone just before and just after its offset hour.